The download task list form reads the selected shop and content type from its combo boxes through a helper called as an extension method on the combo box. That helper is no longer available, so the form does not build. The form should read both values through the app's shared utility instead, with no change in behaviour. The initial content type, the content type re-read on each refresh tick, and the shop and content type taken by 查询 must all stay the same.

The form reads combo selections in three places. During setup, after ClearQueryCondition, it stores the content type into downloadTaskListDTO.ContentType, which outside a search is the first content-type entry. On every refresh tick it reads the content type again, so changing the combo affects the next refresh without pressing 查询. In QueryTask it reads both ShopId and ContentType. Each place passes the result of cmbX.GetCobSelectedItemValue() to DataConvert.ToString. That extension-style call is what breaks. Probably the combo helpers are being consolidated while the shared controls (the tab strip item, the checkbox grid) are brought into the client.

I could bring the extension method back. I would rather call AppUtil.GetCobSelectedItemValue with the combo passed as an argument, so the form depends on one shared helper and not on an extension class. The DataConvert.ToString wrapping stays exactly as it is, so empty or null selections still convert the same way. That only holds if the AppUtil helper returns what the old one did, for both data-bound combos and combos with a plain item list. I still need to confirm that. I also need to search the rest of the project for other GetCobSelectedItemValue callers that must switch too. A test should pin down three things: the first content-type value is set at startup, a combo change shows up on the next tick, and QueryTask fills ShopId and ContentType from the current selections.